When the proxy forwards a request, it silently drops the client's Range header. Partial downloads, resumed transfers and media seeking all break, because the upstream server returns the whole body instead of the requested byte ranges. The forwarded request should ask upstream for the same ranges the client asked for. Separately, the uploaded request body stream is never closed after it is written, so the request may not complete reliably.

The header-copy loop skips a set of restricted header names: host, if-modified-since, transfer-encoding, range, referer and proxy-connection. Everything else goes through Headers[sKey]. Range sits in the skip group because HttpWebRequest won't accept it as a raw header. So it is simply lost. Setting it through the indexer isn't possible, and the method the API offers is AddRange, which takes a specifier plus numeric bounds. That means I need to parse the incoming value. I'll split on the first '=' to get the unit, then split the rest on ',' and handle each part as one of three forms. For "-N", a suffix range, I call AddRange with the negated N. For "N-", open-ended, I pass the start alone. For "N-M", I pass both bounds. Passing the unit string through means non-byte units still work. I'll use invariant culture for long.Parse. Malformed values will probably throw, and that still needs a look for how the caller handles it.

While I'm here, the body upload writes _inputStream into the request stream and flushes it but never closes it. I'll close it after Flush so the request body is finished before the response is read. Tests should cover single, suffix, open-ended and multi-range headers, and should check that the forwarded Range header matches the client's.